Creating a Placement with any of its argument sets should store only the values given, leave every other value reporting as not set, and add one to Placement.InstanceCount. Today this setup is missing or uneven across the overloads, so callers cannot trust the Has and Get results or the instance count.

Each Placement overload needs the same base state. Every field starts at -1, which I take to be the "not set" marker that the Has accessors probably check. Then the given values go on top. Repeating that in every constructor invites drift: an overload might forget a field or skip the count. So I am building a chain of private Initialize methods. The parameterless one resets x through column to -1 and increments InstanceCount exactly once. Each longer overload calls a shorter one and sets its remaining fields, so the count cannot be doubled or missed.

The boolean flag is accepted but not stored. The layer and order helpers take it after width, while the group helper takes it after height and forwards it on. The public constructors still need a look so that each one calls its matching helper and passes the arguments in the helpers' order. A test should check that six constructions raise the count by six. It should also check that a bare instance has nothing set, and that each overload sets only its own fields, so depth, row and column stay unset where they were not given.